The inventory window cannot be opened yet: the dialog only has its teardown, which destroys the item slots and clears the global inventory reference. Players need a window that shows their items by category as a horizontally scrolling strip, keeps the items inside the panel while it slides in or is dragged, and lets them use or sell an item. After a use or sale the list has to show the new state without jumping to the start. A sale must pay the item's sell price. A window that is already closing must not be refreshed.

Right now the dialog can be torn down but not built. CloseDone destroys all_items and sets GameGUI.inv to null, but nothing creates the slots, the category wheel or the clip region. So I need a constructor that draws the "inventory" scene and takes its layout from the "back" element. The origin of the strip is back.x plus ITEMS_X and back.y plus ITEMS_Y. The wheel gets its rect from "wheel". I cache the "inventory_item" prefab once in a static and clone it for every slot, the same way GameShop and SpecialOfferDialog do with their item prefabs.

The strip scrolls by whole columns. I give xpos a GJInertia quantized on ITEM_WIDTH so a released drag settles on a column. The visible grid is ITEM_COLS times ITEM_ROWS slots. While the strip moves, one edge column is partly empty, so I create 2 * ITEM_ROWS spare slots and keep them in ditems. They come in pairs, one per side, and each pair sits one row lower. ScrollPane probably sets every x, so here I only fix each slot's row. Only the real slots get listeners. The use and sell handlers capture a copy of the loop index, because capturing the loop variable would make every closure see the final value. Empty slots are hidden, but their buttons stay clickable in place, so both handlers first check that the slot is visible.

Clipping is the awkward part. The window slides during the appear animation and can move afterwards. A clip rect computed once from the GUI coordinates would leave items drawn outside the panel. So I set a placeholder rect first. Then an OnWindowMoved handler, registered with SetOnPositionChangedListener, recomputes the rect from back's world transform position. World y points up, so the strip's top edge is p.y minus ITEMS_Y. I add ITEMS_X_RECT_PADDING at the sides and CUT_RECT_PADDING above and below. The tutorial arrow sprite also joins the clipping group so that it hides with the strip. I still need to check that CloseDone takes it out again. The wheel is a DialogDownWheel on the cat_ buttons, placed at RING_POS_X and RING_POS_Y, with vertical mode unless WHEEL_IS_HORIZONTAL is set. It is turned to cur_cat so the window reopens on the last category shown.

To sell, I look up the GameItem by the slot's temp_id and spend one unit through MainGame.player.SpendRes. In its completion callback I add sell_coins via AddItemPrice and refresh. Using an item goes through OnItemUse and then the same refresh. I could rebuild the whole dialog after every action. That would replay the appear animation and lose the scroll position, so instead I re-run SwitchCategory(cur_cat). That call probably resets the scroll. So I save xpos.pos first and then restore it with SetRangeAndPos, clamped so it is not below the new minxshift. An item that is used up can shorten the category and would otherwise leave the strip scrolled past its end.

Edge cases: a SpendRes callback can arrive after the player has started closing the window. The refresh therefore returns early when scene is null or closing_window is set, and OnWindowMoved also guards against a null scene. Selling the last unit of an item should simply leave that slot hidden after the refresh.

Tests should check four things. A click on an empty slot does nothing. Selling adds exactly the item's sell_coins and removes one unit. After the last item of a category that was scrolled to its end is used up, the scroll stays within the new range. The clip rect follows the window as it moves. They should also check that a refresh which arrives after closing starts leaves the scene alone.